The General settings page offers Plan and Execute as the choices for the default task mode. The mode concept is now Auto versus Manual, so this picker shows outdated options. A stored Auto or Manual default matches neither choice. The picker should offer Auto and Manual so the default a user sets lines up with the modes tasks actually run in.

The settings row for the default mode builds its choices from a local array holding RunMode.Plan and RunMode.Execute. It labels each one through Kinds.Label and selects the current entry with Array.IndexOf(modes, mode). Selecting an entry calls NewTaskDefaults.PickMode with the chosen value. Since run modes are being reframed as Auto and Manual, a stored default of either matches nothing in that array. IndexOf then returns -1 and the selector shows no selection. The comment next to it says the same thing about any other value.

The smallest fix is to make the array RunMode.Auto and RunMode.Manual and update the comment to match. The row, the index lookup and the PickMode callback stay as they are. The RunMode enum, the Kinds.Label cases and any saved default that still holds Plan or Execute probably need a look or a migration, because an old value would also land at -1. A test should confirm that a default of Auto or Manual selects the matching index, and that picking an entry stores that mode.